The personal-expense data-access file no longer compiles. Three of its using directives point at namespaces that no part of the current build provides: the ServiceModel Extensions namespace, the Function_AccessKeys alias and the UserDefined DTO namespace. The file needs to build again without losing track of which imports were dropped.

Right now the file imports WorkBook.Shared.ServiceModel.Extensions, aliases AccessKey to WorkBook.Shared.ServiceModel.Keys.Function_AccessKeys, and imports WorkBook.Shared.ServiceModel.DTO.UserDefined. None of these namespaces is held by any part the project references, so each directive fails to resolve and breaks the build. Several of the sibling data-access files have the same problem with their own stale imports, and I'm handling those the same way. I'll comment these three out in place with a short note instead of deleting them. That keeps a visible record of what was dropped if those namespaces come back or move.

The risk is that the code still uses something from these namespaces, such as an extension method, the AccessKey alias, or a UserDefined type. If so, the build will now point at the exact call site. I'll probably have to check each one and either switch it to the namespace that now holds the type or remove the usage. The remaining imports stay as they are. The test is a clean compile of the data-access project, plus existing time-entry queries returning the same results as before.